The Stromspeicher (battery storage) dialog offers no way to put a project storage unit next to a catalog unit and see, field by field, where the two differ. The Heizkessel already has this. Users need it to check how far a project copy has drifted from its catalog record.

The gift dictionary for the Stromspeicher page already feeds StromspeicherDialog its deviation paths (KatalogabweichungWege), catalog record paths (KatalogsatzWege) and return paths (RueckwegWege). It has nothing for parameters, so the dialog cannot load a catalog record and a project record as comparison sets. Photovoltaik needs the same thing. Both pages build their own lists rather than using the two-column picker, so the comparison button is a separate component. It remembers the last chosen row on each side and fetches one Vergleichssatz per side. I will add Vergleichsparameter and VergleichsparameterProjekt entries. They use Katalogparameterweg and Projektparameterweg with Geraeteprofil.Stromspeicher, following the Heizkessel and no new path code.

The dialog itself still has to render the button, wired to its VergleichProjektsatz and VergleichKatalogsatz functions. Those should draw on these parameters, though I still need to check that. One edge case is a row that disappears after it was chosen: it yields no record, and with fewer than two records the comparison does not open. A test should seed a catalog storage unit (Akku 20, Energie 20) and a project one (Energie 8), both from Voltwerk. It should select both and click "Vergleichen". Then it should assert a row reading 8 and 20, and that 20 is marked as deviating while Voltwerk is not.